The effect generator dialog lets me pick a brightness mode for the mix, but when I choose the manual mode there is nowhere to say what level it should draw at, so manual brightness is not usable from the dialog. I want a small numeric field next to the brightness choice that shows the mix's current manual level in percent when the dialog opens, writes changes back to the mix, and is usable only while manual mode is selected. Separately, in the palette lists, clicking in the "End colour" column should select the whole row, not only a click on the first column.

Today the dialog's load routine sets the loading flag, fills the channel and brightness combo boxes from the mix, clears the flag and invalidates glControl1. comboBoxBrightness_SelectedIndexChanged parses the combo text into a MixBrightnessMode and stores it on the mix, unless loading is set. Nothing in the form reads or writes the mix's level for manual mode, so choosing manual leaves the user no way to set the level. I will use mix.BrightnessLevel; I should check that it exists on the mix with the type and percent meaning I assume, since this form is only its editor.

I will add a NumericUpDown, numericUpDownLevel, beside the brightness combo. I would rather not move other controls in a hand-laid designer block, so I shrink comboBoxBrightness from 140 to 88 wide and put the new field at x 384 on the same row, 48 wide. That keeps the pair ending where the combo ends now. It needs a field declaration, construction, layout with its ValueChanged handler wired up, and adding to Controls, in the same order the other controls use.

The level is written back the same way the mode is. numericUpDownLevel_ValueChanged casts Value to int and stores it on mix.BrightnessLevel, guarded by the loading flag. Without that guard, filling the field during load would write the value straight back and could count as an edit. In the load routine I set numericUpDownLevel.Value from mix.BrightnessLevel while loading is still true. One edge case: assigning a Value outside the control's Minimum and Maximum throws. I leave those limits at the control's defaults, so I still need to confirm that every level the mix can hold fits inside them. If it doesn't, I will set explicit limits or clamp the value when loading.

Enabling the field only for manual mode fits best in the brightness combo's handler. It goes outside the loading guard so that it also runs when the load routine sets SelectedItem. I compare the combo text with MixBrightnessMode.manual.ToString(), the same strings the combo is filled with. One risk: if loading selects the item that is already selected, SelectedIndexChanged may not fire, and the field keeps its default Enabled state. For a dialog that loads once this is probably fine, but it is worth keeping in mind. I give the new control TabIndex 3, the same as the combo, so it tabs right after it. Sharing the number only leaves the order between the two up to their position in Controls.

The palette list views in the per-slot tab pages have "Start colour" and "End colour" columns, and FullRowSelect is currently false. A click in the second column then does not select the row, which is awkward now that palettes with start and end colours are saved and used. I switch FullRowSelect to true. CheckBoxes and HideSelection stay as they are.

A test should open the dialog for a mix in manual mode with a known level and check that the field shows that level and is enabled. Changing the field should update mix.BrightnessLevel. Switching the combo to a non-manual mode should disable the field, and the mode still has to be stored. Loading must not change the mix. For the palette list, a test should check that the row is selected when the click lands in the end-colour column.